When a message arrives in a conversation window that is not active, the popup notification uses the protocol's icon for whatever my status is right now. If I'm away or busy, the popup shows that icon. If the protocol can't be resolved, the handler can throw. Incoming-message popups should show the same steady protocol logo as the other popups. When no protocol is found, they should fall back to the skin's default popup icon.

Right now the incoming-message handler looks up `IPluginProtocol p` through `m_host.GetProtocol(f.OwnerProtocol)`, falling back to `GetHiddenProtocol`. It then passes `p.GetStatusIcon(p.GetMyStatus(), p.GetMyDescription())` to `Global.Popups.Add2`. That has two problems. The icon tracks my own presence, so it says nothing useful about the incoming message. And if both lookups return null, calling methods on `p` inside the UI delegate would probably throw. There is already a helper, `PopupLogo(string)`, that returns the Online status icon, or `Global.Skin.PopUpIcon` when no protocol exists. That is the behaviour I want.

I'll drop the local `p` and call `PopupLogo(f.OwnerProtocol)` instead. `PopupLogo` currently consults only `m_host.GetProtocol`. A conversation on a hidden protocol would therefore lose its logo and get the skin default. To avoid that, I'll add the `GetHiddenProtocol` fallback inside `PopupLogo` itself. That also changes its other callers: hidden protocols will now get their Online icon too, which seems right. I still need to confirm that `GetHiddenProtocol` returns null rather than throwing when nothing matches. A test should check three cases: an Online icon whatever my current status, a hidden-protocol logo, and the skin default with no exception when neither lookup finds a protocol.